The SubVegetation count check in this test assumes the content map is exactly 200 by 200 cells. If the map has any other size, the expected count is wrong or the peeks go out of bounds. The check should follow the map's real dimensions.

The test currently builds its expected SubVegetation count by walking every cell of 200 * 200 positions. It takes x as c % 200 and y as c / 200, peeks at each cell with EdenInterface.MapPeek, and counts the cells whose content is one of the four undergrowth types. The 200 is hard-coded, so a map of a different width or height makes the walk miscount or peek at invalid coordinates. That is probably the source of any failure unrelated to the behaviour under test.

I want to ask the map itself for its size with EdenInterface.MapWidth and EdenInterface.MapHeight. I'll read the width once into a local, because it serves as both the modulus and the divisor. The product needs a cast to int for Enumerable.Range, and the index needs a cast to uint before the division. The assertion itself stays the same: the count of undergrowth cells across the whole map must equal entities["SubVegetation"]. This now holds for any map size, not only 200 by 200.